In findProjInfo, the project ID and AGS version are written through two extra local aliases, p and r, which point at the same projInfo array. That makes the method harder to read than it should be. The method's behaviour stays the same: it reads the first PROJ row and returns the two values, with DBNull cells left as empty strings.

Right now findProjInfo creates projInfo as two empty strings. It then declares p and r as separate names for that same array. PROJ_ID goes into p[0] and PROJ_AGS goes into r[1], and the method returns projInfo. Because arrays are reference types, this works. But anyone reading it has to stop and check that p and r aren't copies, and the comment spends words explaining that. The aliases do nothing, so I'll remove them, write directly into projInfo[0] and projInfo[1], and cut the comment down to the point about DBNull.

The guards stay exactly as they are: the check that the PROJ table exists and has rows, and the DBNull checks on each cell. The fallback that returns two empty strings also stays. Nothing outside this method has to change. A test should check three cases. A populated first PROJ row returns the ID and version in that order. A DBNull in either column gives an empty string in that position. A missing or empty PROJ table returns two empty strings.